The debug overlay's per-type object counts do not report how many meshes exist, so meshes created at runtime, such as those built for bitmap text, can pile up unnoticed. The overlay should also list a live "UnityEngine.Mesh" count that goes up as text is created, so mesh leaks become as visible as GameObject leaks.

The overlay already prints FPS, score and a line per tracked type, such as "UnityEngine.GameObject : 1". Meshes are probably missing because they are assets, not scene objects, so whatever gathers GameObject counts does not reach them. I plan to add Mesh to the set of types the overlay counts, not to special-case text, so that any code creating meshes shows up. In the test scene there is already one mesh before any bitmap text is made, probably the overlay's own text. Calling BmpText("AB") should add exactly one mesh for the whole string, not one per glyph, giving "UnityEngine.Mesh : 2". The overlay refreshes its counts a frame late, so the test has to step two frames before checking.

Creating that text also adds a GameObject that stays alive through the F11 and F12 steps. The later GameObject checks therefore each go up by one, from 3 to 4 and from 1 to 2. The leak and pool checks stay as they are. The test should pin down the mesh count both before and after the text is created.